Listing a point of care's associations currently returns results even when that point of care (id and version) does not exist or the calling user has no permission on it. The request should instead be refused with the point-of-care-not-found error, and results should only come back for permitted users.

Right now the method loads the caller's profiles and returns UserProfileGetFailed if that fails. After that it goes straight to sorting and querying, with ServiceName as the default sort. Nothing checks that the point of care given by model.PointOfCareId and model.PointOfCareVersion exists. Nothing checks that model.UserIdentity.Id may see it. So the response depends only on the filter, not on who is asking. The profiles are already loaded at this point, so the check belongs right after that step.

I'll look up the point of care through pointsOfCareRepository.Get() by both key parts, id and version. Then I'll pass it, the user id and the profiles to PermissionsHelper.HasPointOfCarePermission. I'm not writing a custom filter here, because that helper is probably how the other point-of-care operations decide access. A missing record and a denied one both return PointOfCareNotFound. That way the caller can't tell the two cases apart, and there's no need for a new error code.

Tests should cover three cases. An unknown id, or a known id with the wrong version, gives PointOfCareNotFound. An existing point of care the user has no permission on gives the same error. A permitted user still gets the normal list, sorted by ServiceName when no SortBy is given.